The two webview event handlers that install the VPN entry and save the session currently test the incoming EventArgs for its concrete type and then cast it again with `as` every time they read a property. In the install handler that means the same cast is repeated across the guard condition, the settings writes and the InitEntry call. This is noisy and hard to read. The goal is to make the handlers cast once and read the typed values directly, with no change in behaviour.

In webviewform_BeginInstall I first check `e != null && e is VpnEventArgs`. Then I write `(e as VpnEventArgs)` again for Server, Login and Password in the null-guard, in the three Properties.Settings.Default assignments, and in the vpnclient.InitEntry call. webviewform_OnBeginSession does the same thing with AuthEventArgs to read SessionID. Every one of those casts is redundant once the type check passes, and together they make the install logic hard to read.

C# pattern matching fixes this directly. Writing `e is VpnEventArgs vpnArgs` tests the type and binds a typed local in one step. `is` with a type pattern is already false for null, so the explicit `e != null` is unnecessary and can go. I prefer this over a separate `var vpnArgs = e as VpnEventArgs; if (vpnArgs != null)` because it tests and binds in one step and matches the existing `is` checks. I keep the behaviour identical. The null checks on Server, Login and Password stay, the log line still uses vpnclient.RemoteIP and vpnclient.Login, and the settings are saved the same way. OnBeginSession gets the same treatment with authArgs. Pattern variables need C# 7 or later, so I still need to look at whether the project's language version supports them.

No other files need to change. A test, if any, should pin down three things: a null or unrelated EventArgs still skips both branches; a VpnEventArgs with any null field still skips the install; and a full VpnEventArgs still writes VpnServer, UserName and Password and passes the same values to InitEntry.